The calendar day tile draws meeting blocks in its nine-hour band only for meetings whose decision type is Standard. That means meetings the user has actually accepted do not show up in their day view. The tile should show accepted meetings that start on the tile's date, matching the planning view, so that a person's day reflects the commitments they have agreed to.

The layout routine builds an ObservableCollection bound to MeetingsListBoxName. It then selects from supekUC.Meetings those with DecisionType equal to MeetingDecisionType.Standard whose From date equals the tile's date. The planning control applies the same kind of date filter but keys on Positive. Both should key on the accepted decision, so the fix here is to filter on MeetingDecisionType.Accepted. I keep the date test as it is. A meeting that began the day before therefore stays excluded, and the 0.4 px per minute scaling in the 216-px band does not change. I update the summary to say "accepted" instead of "Standard". I also need to check that every enum member these filters use really exists, and that other callers of the old values are updated.

Button_Click's summary says Tag carries the meeting's From. The command is meant to receive the whole meeting, so I correct that comment. I should check the XAML binding so the Tag really is the meeting. A test should confirm three things. An accepted meeting on the date appears. A Standard or declined one does not. An accepted meeting that started the previous day is still left out.